The ERP.Database entity classes all carry the same vague summary comment, "Database-first entity with the columns and navigations its callers use." Each setter also spells out its own property name. Each class should say what it represents, and setters should stop repeating their names, which invites mismatches.

Today every setter on ProductCategoryDiscount calls SetProperty with the field, the value and a nameof of its own property. Discount1, Discount2, ProductCategoryId and SupplierId all follow this pattern. The class summary is a generic line that says nothing about the class. I replace it with what the entity is: the discounts a supplier gives on a product category. That matches its Discount1, Discount2, SupplierId and ProductCategoryId columns.

For the setters, I drop the explicit name and let SetProperty fill it in. This only works if SetProperty in BaseEntity takes the name through a CallerMemberName-style optional parameter. I still need to check that first, or the notifications would go out under the wrong name. Keeping nameof would also be correct, but it is noise and can drift if a property is copied. The same cleanup goes across PurchaseOrder, Requirement, PurchaseOrderRow and the other entities. A test should set each property and check that PropertyChanged reports exactly that property's name.